EnemyController, and a few of its sibling controllers, store values in temporary locals that are used exactly once and then thrown away. This adds noise without adding meaning. The code should read more directly while keeping the death animation and grab checks behaving exactly as they do now.

In the death path, EnemyController draws UnityEngine.Random.value into a local `val` only to pass it straight to mAnimator.SetFloat("DeathValue", ...). canGrabTarget builds a `result` bool from the grabTarget checks and then returns it on the next statement. Neither local has a descriptive role, so I want to inline both: pass the random value directly, and return the condition chain itself. The && chain keeps its order, so the null check on grabTarget still guards the later field accesses through short-circuiting, and the random value is still drawn once per call.

The same cleanup fits PersonController's isExplosion locals and GameController's level computation. In GameController's mouse-click condition, the repeated null and Count checks on PersonController.Characters are redundant as well. Nothing here should change behaviour. A quick check should confirm that enemies still pick a death variant, that grabbing still fails for a null, panicking, dead, grabbed or non-idle target, and that explosions still fire only when explosionBonus.isEnable is set.